The power protection window's localization routine translates the enable checkboxes and the window title, but leaves the small labels beside each protection's range and action boxes untranslated. Those labels should show "Range" and "Action" in the selected language (simplified Chinese, traditional Chinese or English), consistent with the rest of the window.

The localization routine in Frm_PowerProt already loops over the twelve enable checkboxes, sets their text through T(simplified, traditional, English), and then sets Me.Text. Label1 through Label24 get no text here, so they keep whatever the designer gave them. Each protection has two of these labels: the odd-numbered one sits beside its range box and the even-numbered one beside its action box, with Label1 and Label2 belonging to the first protection. So the whole fix is the same T() pattern applied to a label array.

I'll build an array of the 24 labels in order and alternate by index. Index k mod 2 = 0 means Label1, Label3 and so on, which get "Range"; the rest get "Action". A comment will record the odd/even pairing so the order isn't broken later. One thing to check is that the designer actually lays the labels out in that pairing. Alternating is simpler than listing 24 calls. A test should switch languages and confirm that Label1 shows the range text and Label2 the action text in each language.